When a quote is revealed on the map, the camera's 2.5-second move toward (0, 0, 2.5) lands in the wrong place. It should move forward from wherever the camera is now, so the reveal looks right from any map position.

In MapManager, the "cameraLand" composition runs two sequences on MapCamera. One is a Tween.MoveTo to (0, 0, 2.5) over 2.5 seconds with EaseInOutQuad. The other is an OnUpdate that drives UpdateAnimateQuoteReveal over the same span. The move currently passes only target, duration, ease and delay, so it probably treats (0, 0, 2.5) as a fixed destination. Because the camera can be anywhere on the map when the reveal starts, it ends at a spot unrelated to where it was.

The vector already reads like an offset: zero in x and y, a push along z. So rather than work out an absolute target from the camera's current position, I will pass the optional flag Tween.MoveTo takes after the delay. I still need to check in Tween that this flag really means a relative (or local-space) move, and that it is measured from the position when the clip starts, not when the composition is built. Nothing else in the composition should need to change. A test should start the reveal from two different camera positions and check that each ends 2.5 units further along z from its own start.